The Android screens still pass the user's session token by hand into every ShopService call. ShopService now works without that argument, so these calls no longer fit its signatures. The address list screen's loading and deleting of addresses needs to match the service again without changing behaviour.

The address list screen reads _userService.SessionToken into a local before calling _shopService.GetAddressList with that token, the optional restaurantID and the completion handler. The remove branch of the long-press dialog passes the token to DeleteAddress the same way. ShopService's methods are changing across the app so callers stop supplying the token. The reservation and checkout screens drop it the same way, so I take it that the service now gets the token from the user service itself. That is an inference and worth checking in ShopService. I drop the argument and the now-unused local rather than keep a wrapper that takes the token, because the other callers are moving to the same shorter signatures.

The restaurantID logic stays as it is: null unless in checkout mode, else LastCartRestaurant.ID. The handlers and waiting dialogs are unchanged too. _userService may now be unused on this screen, which needs a look. A test should check that GetAddressList still gets the right restaurantID in both modes. It should also check that Remove calls DeleteAddress with the chosen address ID and that Cancel only dismisses.